The executive server's job-scheduling code still reaches the minimum-date sentinel, DateTimeMinValue, through the Util namespace. Other parts of the SmartBatch solution are being reworked, and the server should take this value from the Data layer like the rest of the shared job-state values it already uses, such as the status codes and log options. The server should keep building against the reorganised projects. Its behaviour must not change: on-hold, on-demand, re-process and file-watch paths must still reset and compare their timestamps against the same "no time set" sentinel.

In this job class, lastTime and dependencyTime use a minimum DateTime to mean "not set". lastTime starts at that value. The on-hold and on-demand paths reset dependencyTime to it. The re-process check skips its 30-second guard unless lastTime differs from it. In two places where sd.FreqMinutes is 0, lastTime is reset to it before returning 100, so the disabled file watcher can re-enter. Every one of these uses goes through Util.DateTimeValue.DateTimeMinValue. The same class already depends on Data for StatusCodeValue and LogOption. I take it that the date sentinel now belongs in Data.DateTimeValue, or is being moved there, as part of the wider rework going on across the solution.

The fix is to point every reference in this file at Data.DateTimeValue.DateTimeMinValue. One alternative is a using alias or a local constant, but that would hide where the value comes from and would not match how the file already qualifies Data members. Another is to keep a forwarding member in Util, but that leaves two sources for the same sentinel. Every use has to switch together. lastTime is set in one place and compared in another, so if the two sides pointed at different sentinel values, the `CompareTo(...) != 0` check would treat the reset as a real time. The re-process guard would then fire wrongly, and the FreqMinutes == 0 re-entry could be blocked.

I still need to check that Data.DateTimeValue exists with the same value, probably DateTime.MinValue or a database-safe minimum, and that no other file in the server still refers to the Util version. A test should put a job on hold or run it on demand. It should then confirm that dependencyTime equals the Data sentinel, that a job with FreqMinutes of 0 gets lastTime reset so the next file-watch cycle processes it, and that a freshly created job does not trip the 30-second guard.